The main window's code uses names that mislead readers. The shared accent colour is called `Blue` even though it is a dark green. Event handlers are named `Show`, `Hide` and `Quit`, which are easy to confuse with the form's own methods of the same names. Other names are vague: `Mini`, `MoveMini`, `ClickTray`, `Selected`, and a `PickFolder` that sits beside another `PickFolder`. Please rename these so each name says what the thing does, consistently across the main window and the details window. Nothing visible or behavioural should change. The aim is code that is easier to follow and safer to edit.

The palette is declared in more than one place, and each declaration is a `static readonly` set of colours. The first entry, `Blue`, is `Color.FromArgb(62, 90, 44)`, which is an olive green. The main window uses it for the brand label in the sidebar, the default-folder label in the status bar, and the background of primary buttons. The details window uses its own copy for the state and percent labels. Anyone adjusting the theme would look for "the green" and not find it. I'll rename it to `Accent` everywhere it is declared, with the same value, so every colour on screen stays the same.

The tray and mini-view handlers are a worse problem. `Show(object, EventArgs)`, `Hide(object, EventArgs)` and `Quit(object, EventArgs)` overload names the form already uses. `Quit` even has to call `this.Quit()` to reach the real quit routine. Passing `Show` or `Hide` as a method group to `ContextMenuStrip.Items.Add` works only because overload resolution picks the handler signature, and a reader has to stop and work that out. I'll rename them to `ShowClicked`, `HideClicked`, `QuitClicked` and `TrayDoubleClicked`. With the name clash gone, `QuitClicked` can call `Quit()` directly. `Mini` and `MoveMini` become `MiniActionClicked` and `MiniNextClicked`, matching the buttons they are wired to. The wrap-around in the next-task handler stays as it is: `FindIndex` returns -1 when nothing matches, so the view starts at the first task, and the modulo takes the last task back to the first. The comment above the tray items says items 0 and 1 must be Show and Quit because `UpdateTrayText` relies on that order. The rename keeps that order.

`Selected(Action<Download>, Func<Download,bool>)` sounds like a property or a query, but it runs an action on each selected job that passes the predicate and then refreshes the list. `ForEachSelected` says that. The context-menu code that calls it also declares locals named `pause`, `resume` and `forget`. The details window has `pause` and `resume` fields, so those local names invite confusion. Renaming them to `pauseItem`, `resumeItem` and `forgetItem`, and changing the lambda parameter from `job0` to `j`, tidies that up. The badge fill in `PaintCell` repeats the `Wash` colour value literally, so it should use `Wash` instead.

The instance `PickFolder(string start = null)` calls a `PickFolder(this, ...)` helper with a different signature. Renaming it to `PickDefaultFolder` makes clear which one sets the configured default. Every caller of the one-argument form needs checking and updating, and I probably need to look at the folder-change click path. In `BeginBatch`, the parameter `busy` only controls `UseWaitCursor`, while the method always sets `batchBusy` to true. Calling the parameter `waitCursor` stops it from reading like the batch flag. The local `files` in `ChooseBt` holds the selection window, not a file list, so it becomes `chooser`.

I'm doing plain renames rather than pulling the palette into one shared class. A shared theme type would cut down the duplicated declarations, but it would reach further than this cleanup needs. For now every copy just has to agree on the name. The risk is a missed reference, and the compiler will catch most of those. The other risk is overload resolution quietly binding a leftover `Show` or `Hide` reference to the form's own method, so I'll search for those names explicitly.

Testing is mostly about confirming nothing changed. The project should build. The tray menu should still show Show, Quit and Hide in that order, and a double-click on the tray icon should restore the window. The mini view's next button should cycle through tasks and wrap from the last to the first. Pause, resume and forget on a mixed selection should still act only on the jobs that qualify, and stay disabled during a batch add. The accent colour should render exactly as before.